Several test classes each carry their own hand-rolled way of recording published event messages and waiting for one to arrive. These differ in timeouts, clearing behaviour and threading style. The suites should share a single consistent recorder, so that waiting on messages behaves the same everywhere and the duplication goes away.

RecordTests implements IHandle<Events.Messages> itself and subscribes itself to Events.Manager. It keeps a locked list that is pulsed on every message. Its WaitFor polls with Monitor.Wait every 200 ms for up to 20 seconds, then clears the whole list on success. The other suites repeat this with variations: ShellTests uses 30 seconds and asserts inside the recorder, DatabaseTests removes only the first matching message, and another suite spins with SpinWait. I'm moving all of them onto one shared MessageRecorder. It is based on the DatabaseTests version, which returns a bool and does not assert, and it gains Saw and Clear for ShellTests.

In RecordTests I hold the recorder in a field and subscribe that field in the constructor. The manager probably keeps only weak references, so the recorder has to live as long as the test class. WaitFor becomes an Assert.True on the recorder's result, keeping the "no " message. Two behaviours change. The timeout becomes 30 seconds. The recorder now removes only the first matching message instead of clearing everything, so earlier unrelated messages stay in the list. The callers in RecordTests may need a look to confirm they don't rely on the old clear-all.